Each image and video module declares its own copy of the output label type (image, inference.cloud, the mlk and branelor wrappers, video), even though all of them describe the same label record. Their results cannot be passed between layers without conversion. One shared label type should be used everywhere.

Here, in the GeneXus.AI.dravador.image code, the caller's Messages are loaded into a working collection. A label collection typed as GeneXus.AI.dravador.image.SdtOutputLabel is then built and handed to worker.execute as an out parameter. The worker replaces that collection, so the instance built here is never the one returned. The label types are being consolidated into a single GeneXus.AI.dravador.SdtOutputLabel, and the provider wrappers' execute signatures move to that type. This local therefore has to move with them. A collection of the old per-namespace type would no longer match the out parameter. The change is a type swap only. Construction and the call stay the same, and nothing changes at runtime.

The same move is needed in the cloud inference REST wrapper, the mlk and branelor image wrappers, and the ali video wrapper, where SdtOutputRegion and its Item type are consolidated too. Any remaining references to the old namespaced SdtOutputLabel or SdtOutputRegion still need a search, and probably so do the serializer names "OutputLabel"/"DravaDor". A test should build these modules and confirm that labels returned by a provider reach the caller with label text and confidence intact.